Several test classes each carry their own private helper for running a scalar query or row count against the test database, and they differ in how parameters are named. I want one shared way to query the test database so the test classes stop duplicating connection code.

This test class defines private static Scalar and Count helpers. They open a SqlConnection from the "ConnectionString" config entry, bind positional @p0, @p1… parameters and return ExecuteScalar. StudentClass and probably other helpers here depend on them. Another test class has its own Count with a single @id parameter, so the same connection boilerplate lives in at least two places, with different conventions.

I am moving Scalar and Count as public statics onto the shared test helper class that already holds Md5 and Fields. That class needs the System.Configuration and System.Data.SqlClient usings. Then I delete the private copies here. Call sites like StudentClass keep calling Scalar unqualified, so this class probably already inherits from or statically imports that helper, and I still need to confirm that. The exam tests switch their SQL from @id to @p0. A test should show that the existing count and class-lookup assertions still pass against the real database.